When several device constraints match the same PLC, looking up its library relationship or object relationship throws, even if only one of those constraints actually defines such a rule. Constraints that match the PLC but carry no library or object rule should be ignored. Only a real conflict, meaning several matching rules, should still fail. This lets independent constraints for one PLC coexist, as the connector lookup already permits.

Today GetLibraryRelationship filters _lazyDeviceConstraints by MatchPlc and projects each match to its LibraryRelationship, keeping nulls. The comment there says outright that two matching constraints throw even if only one has a library rule. The object lookup does the same with ObjectRelationship before calling SingleOrDefault. SingleOrDefault counts null entries as elements. So a constraint that matches the PLC only to supply, say, a connector rule makes the sequence hold more than one item, and the lookup fails. GetConnectorRelationship already drops constraints with no rule for the connector, and that is the behaviour I want in both places.

The smallest fix is to filter out null relationships before SingleOrDefault in both methods. The library lookup builds an anonymous object holding the constraint and its relationship, so I put the filter on that object's relationship, which keeps the constraint at hand. I change the library comment to describe the new rule and reword the connector comment from "Unlike" to "As in". Once nulls are dropped, no matching rule gives null from SingleOrDefault and one rule is returned as before. Two or more non-null rules still throw, and whatever the try block does with that exception stays as it is. Tests should cover a PLC matched by one constraint with a rule and one without, which should return the rule. They should also cover two constraints that both carry rules, which should still fail.